The connection view-model getters that expose enum-backed dropdown values are written as `Convert.ToInt32((int)...)`, which converts a value that is already an int. This redundant noise should be cleaned out so the getters read as the plain enum-to-int casts they are. Behaviour must stay the same.

In this file, the getters for `LRBrace_Splice_Bolts_bolt_VertSlot` and `LRColCnx_ClipType` cast the enum to int and then pass the result through `Convert.ToInt32`. With an int argument, `Convert.ToInt32` just returns it, so the wrapper does nothing. It is noise left over from a pattern repeated across the connection view models. The same shape appears in other namespaces too: getters, dropdown key literals such as `Convert.ToInt32(0)`, and default-value assignments. I'm cleaning those up together so the pattern stops spreading.

I'll drop the wrapper and keep the explicit `(int)` cast. That is the natural form here, and it mirrors the setters, which cast back from int to the enum. The existing comment about `LRBrace_Splice_Bolts_bolt_VertSlot` still holds: the dropdown keys must equal the enum's underlying values, and that is unaffected. The underlying enums probably use int storage, but I should confirm that none has a wider underlying type where the cast could matter. A quick test should check that each getter returns the same integer as before for every enum member.